The IFC 2x3 import code reports parse failures by calling Messages.Handle with Messages.Type.WARNING. The message-type enum is now expected to use PascalCase member names such as Warning, matching normal .NET naming, and the upper-case spelling no longer fits. Every importer that reports a "Cannot parse ..." warning, IfcCompositeCurveSegment included, needs to use the new name so the project builds and stays consistent. The text of the warnings and the fallback values used after a failed parse should stay exactly as they are.

In IfcCompositeCurveSegment's import routine, each of the three attributes is parsed with ImportIO.TryFromIfcString: the transition code, the sameSense flag and the parentCurve reference. When a parse fails, the routine sets success to false. It then logs a warning through Messages.Handle(Messages.Type.WARNING, ...) and substitutes a Null Entry, which is IfcTransitionCode.NULL, false or IfcId.Null. The only thing that needs to change is the enum member name, now Messages.Type.Warning. The code still refers to the old upper-case member, so it will not build once the type is renamed.

I could keep WARNING as an obsolete alias on the enum, but that would leave two spellings for the same value. Since the other importers are switching in step, I am renaming the call sites directly. That includes the ArbitraryOpenProfileDef, ArbitraryProfileDefWithVoids, AppliedValueRelationship and TextLiteralWithExtent importers, where TextLiteralWithExtent uses the fully qualified Obtevia.Messages form. The message strings, the success flag handling and the fallback entries all stay untouched. The comment about false being only a filler for the Null sameSense entry also still holds. I should search the whole project for any remaining Type.WARNING uses, and for other upper-case members of the same enum, so nothing is missed.

A test can feed malformed values for each attribute into the importer. It should check that success comes back false and that a warning is raised with severity Warning and the unchanged "Cannot parse Entry<...> from ..." text. It should also check that the fallback entries are Null with the same placeholder values as before.